The label pickers for adding labels to, and removing them from, a set of selected records still use the old single-selection picker mode. With the shared control modes being reorganised, both pickers should use the current picker mode, so they keep working as label pickers for the chosen project.

Both label actions create a StitkyUC. Each sets UserControlMode to SingleSelectionPickerDialog and PreselectedStavbaID to the project of the selected items. The second action also passes the selected record IDs through ZaznamyIDs. The shared UserControlMode and RowStatus names are being renamed across the codebase: INSERT becomes Insert, UPDATE becomes Edit, and the RowStatus values get clearer names. The picker mode for StitkyUC follows the same pattern, so both call sites need to move to PickerToInsertUpdate. I prefer changing the call sites over keeping the old name as an alias, because an alias would leave two names for one behaviour.

I still need to check how StitkyUC handles PickerToInsertUpdate. It must still let the user choose exactly one label. It must still honour PreselectedStavbaID. In the second action it must still use ZaznamyIDs. Other StitkyUC call sites probably need the same update. A test should open both dialogs and check three things: the picker starts on the given project, choosing a label returns that label, and the label is applied to every selected record, which the title counts with selectedItemsIDs.Count.